The game always reports the platform it is actually running on, so there is no way to exercise platform-specific screens or behaviour without being on that platform. Users should be able to choose the platform at launch from the command line with a `--platform NAME` option, which is matched case-insensitively.

GameStart parses its arguments in a loop. It understands `--data FOLDER` and `--log`, then sets up Debug.LogOut, writing either to standard error or to player.log in the persistent data path. Nothing in that loop touches Application.platform. So any code that branches on the platform probably sees only the default value the engine's player gives it, and a platform-dependent path can't be reached in testing. I'll add another branch in the same style as `--data`: it checks `i + 1 < args.Length` before consuming the value, and it advances `i` so the value isn't read again as a flag.

To turn the name into a RuntimePlatform I'll use Enum.Parse with ignoreCase set to true. That way users can write the name in any case. An unknown name will throw, which I think is better than quietly falling back to the wrong platform. If `--platform` comes last with no value after it, the flag is ignored, just as `--data` is. I'll also extend the usage line in the summary. Tests should check that a lowercase name sets the matching enum value, that the following argument is consumed, and that an unknown name fails.